The code that clears the totals row of the summary grid is written twice in different forms. Rebuilding the totalled columns wipes every cell in every row, while recalculating totals wipes only the columns of the first row. Both paths should reset the summary grid the same way, so a later edit cannot make them drift apart.

Today BuildTotalCols empties TotalCols and then loops over every row and every cell of oGridsum, setting each Value to null, because old totals no longer apply once the column list changes. Total does a similar reset, but only on oGridsum.Rows[0], indexing cells from 0 up to ColumnCount. The intent is the same in both places, yet the code differs in scope. If the summary grid ever holds more than one row, Total would leave stale values in the others. I want one private helper that clears all rows and cells, and I'll call it from both methods.

I'm choosing the full all-rows sweep over the row-0 version because it covers the wider case. It also behaves the same when there is only the single totals row. Total still sets the "合计" header and clears CurrentCell before the reset, so neither changes. A test should build totals, change the column list, and check that every summary cell is null before the new totals are written.